The daemon's WSUS publishing path, together with the SDP builder, the Workspace ONE API and the publish work item, still takes the old `PublishPackageTaskData` type for package publish settings. These signatures should accept the shared SVM package publish data model, so that every distribution path works from one consistent payload type.

Right now `CreateSdpFile` and `PublishPackageAsync` in the WSUS API class take a `PublishPackageTaskData` config. That same type also appears across the rest of the daemon: `PublishPackageWorkItem`'s `PublishToWsusAsync`, `ValidatePackage`, `GetPackageFile` and `CachePackageAsync`, the SPS `BuildSdp` with its `SpsMetadata`, `IWs1Api.BuildApplicationData`, the agent publish task, and the ConfigMgr loader. Changing only this class would break the `IWsusApi` contract. So I need to move the interface, this implementation, the offline stub and all callers to `SvmPackagePublishData` in `Welrotec.PatchPublisher.Core.Model.Svm` in the same step, and add that using directive wherever the type appears.

I'm doing a straight type swap, not an adapter or a conversion at the boundary. Two parallel types would only drift apart. The bodies here read the same members (`PackageGuid` and the like), and I expect the new type to expose them under the same names. That still needs checking, along with how the work item deserializes its task data into the new type. A test should confirm that publish task JSON deserializes into `SvmPackagePublishData` and still drives SDP creation, including the offline `.sdp.json` path keyed by package guid.